The dataset class keeps repeating the same two-line pattern wherever it seeds data. It creates an InitData instance in a throwaway local named init, then calls one method on it. This happens in the update fallback, in the reset path, and in the lazy getters for interests, entry groups, entry banks and GTD groups. The extra locals add noise and make these spots harder to scan. Please tidy them up without changing what any of these paths do.

Each site does the same thing today. It builds a fresh InitData, stores it in a local called init, and calls a single method on it straight away: UpdateDataSet(this) inside the try block, InitDataSet(this) after Reset() and the DataSetName assignment, and InitInterestsData, InitGroupsData, InitBanksData and InitGtdGroupData inside getters guarded by a Rows.Count == 0 check. The local is never used again, so it only adds a line and a name that say nothing. I'll call the method directly on the new InitData expression at each site.

I could instead keep one shared InitData field, or make these methods static. That would mean touching InitData and thinking about whether it holds state between calls, and I don't know that without looking at it. Building a new instance per call keeps the current lifetime exactly as it is. Each call still gets its own object, the try/catch around the update still catches whatever the constructor or UpdateDataSet throws, and the empty-table guards stay where they are. This is a purely local rewrite, so no other file needs to change.

No edge case shifts, because the order of evaluation is the same: construct, then call. A test only needs to pin down that the behaviour holds. Each getter should fill its table when it is empty and return it untouched when it already has rows. The reset path should leave the DataSetName as "KeepMoney" with initial data loaded. The update path should still reach its catch branch when UpdateDataSet throws.